A destination queue wrapper built with the internal parameterless constructor has no underlying interop queue. Reading its PropertyTemplate or assigning one fails because the accessors assume that queue exists. Such standalone queues should still expose a usable property template. Values assigned to it should be kept and returned on later reads, just as they are for queues backed by an interop object.

Today the PropertyTemplate getter only lazily builds a wrapper in the branch where _propertyTemplate is null. From its comment, that branch handles an interop queue that has no template, and it probably dereferences _authDestQueue there. The setter goes straight to _authDestQueue.PropertyTemplate and copies values into the queue's own template. When the class is made through the empty internal constructor, _authDestQueue is probably never set, so both paths likely throw a null reference. What is missing is a place to keep template data when there is no backing queue.

I'll add a private field holding a locally owned InteropPropertyTemplate, created on first use. In the getter, when both _propertyTemplate and _authDestQueue are null, I wrap that local template in a PropertyTemplateClass. In the setter, when _authDestQueue is null, I map the incoming values into the local template with InteropHelpers.MapPropertyTemplateProperties and return early. This keeps the existing "copy into, don't replace" rule. I prefer this to fabricating a dummy interop queue, because it leaves the backed-queue behaviour alone. One thing to check is whether a set before any get shows up on the next read: the getter wraps the same local instance, so it should. Tests should cover a get on a standalone queue returning non-null, a set followed by a get returning the mapped values, and queues backed by an interop object behaving as before.